When an AI unit attacks, it turns the wrong way toward targets on its left. A target to the left gets the same facing as one mirrored to the right. The attacker should face whichever target it is attacking, left or right, so that it visibly aims at that target.

In AIAttack, the unit's rotation is set with Quaternion.AngleAxis(Vector3.Angle(Vector3.forward, dir), Vector3.up). Vector3.Angle is unsigned, from 0 to 180. So a target 90° to the left gives +90 about up, which turns the unit to face right. The sign of dir.x is lost. I could keep Vector3.Angle and flip its sign when dir.x is negative. Using Mathf.Atan2(dir.x, dir.z) * Rad2Deg gives the signed yaw from +z in one step, so I prefer it. A target straight behind still comes out as 180. dir's y is ignored, which fits a rotation about up only. A zero dir gives Atan2(0,0) = 0, which is harmless. The rotation is set before the skill lookup, so the fix should also apply when the skill is blocked.

For the test, I place a target at (-5,0,40) next to an attacker at (0,0,40). I set SkillCmp.BlockTime so the attacker is still waiting on its skill, tick the tree once, and assert that Trans.forward is close to (-1,0,0). The unsigned angle would have pointed it at +x.